A strong fit in the trump suit adds nothing to the expected point range of a combined hand. The lower bound of the extra length points is clamped the wrong way, so it never comes out above zero. The fit's value should raise the partnership's estimated minimum, which affects bidding decisions.

Today the code sums honor and distribution points into Min and Max. When there is a fitted suit, it takes the promised length ranges of all suits. If the first Min is above exclude, it computes length = Math.Min(0, others.First().Min - exclude). That difference is always positive, so Math.Min with 0 always gives 0, and the promised length never lifts the minimum. The maximum side uses Math.Min(5, ...), which is a correct cap. The lower bound needs Math.Max(0, ...) so it never drops below zero. The check for fittedSuit also compares against BidSuit.nt, which needs to follow the enum's NT spelling.

The same pattern with System.Math.Min(0, lr.First().Min - 8) sits in the Comparables deduction code and needs the same fix. A test should pin a fitted suit whose promised Min sits two past the threshold and assert that the length minimum is 2, not 0. It should also assert that the maximum stays capped at 5.